The frmSeries test in GraphFormTests waits for the PCode list to fill with its own hand-written wait loop instead of the shared test helper. Under Mono, continuations posted to the WinForms context may never return to the test thread. The wait should rely on the common helper, so every test waits the same, dependable way.

Right now the test spins its own loop. It waits until fs.lstPCodes holds at least two items, or until 10 seconds pass, calling Application.DoEvents and sleeping 10 ms each time. Its comment says it pumps instead of awaiting because under Mono a timer's continuation may not come back to this thread. The harness in GraphJobTests is changing to install its own queue-based SynchronizationContext, because Mono's WinForms context posts to whichever thread first made a control. That thread may belong to an earlier test that has ended. Posted work then only runs when that context's Run is called. The private loop only calls DoEvents, so it would never drain that queue, and the list might never fill.

GraphJobTests.PumpUntil already has the same 10-second limit. It will also run the queue context when one is current. So I replace the loop with a call to PumpUntil using the same count >= 2 condition, and drop the Mono comment. The later assertions on lstStations and lstPCodes stay as they are, and they check that the list really filled.